When XML entries are merged into an existing root entry, the wrong kind is added to that root's contents. Content entries should go there, but element entries do. Removing entries has the same mix-up. The file also fails to reference the database model's types correctly. Merged and removed configuration XML should end up with the right children under each root.

Three places test whether an entry's key already exists in RootXmlEntries and, if so, check the entry type. Two of them add the entry to RootXmlEntries[key].Contents, and one collects matches to remove from Contents. All three check XmlEntryModel.XmlEntryTypes.Element. Contents holds the content of a root, so the check should be XmlEntryTypes.Content. As written, element entries land in Contents, and content entries fall through to whatever the other branch does. I still need to read that branch to be sure it handles elements correctly once the check flips. I will change the check in all three places, not just one, so that adding and removing stay symmetric. The removal path keeps its collect-then-remove approach, because removing from Contents while enumerating it would throw.

The first line imports ConfigurationStudio.Model.DatabaseModel as a namespace. DatabaseModel is probably a class whose nested types this file uses, so it needs a using static directive instead. Tests should check three things. Merging a Content entry for an existing key appends it to that root's Contents. Removing content entries drops every match. An Element entry for an existing key no longer ends up in Contents.